Two chapter-end tests rest on timing that does not always hold. The test that a won chapter 1 shows its coins and pays them on collect, and the test that the watch-video button pays the rolled multiple through an ad, both assume the end screen is up about 30 s after a strong gun starts flying. When the plane is hit or the chapter runs longer, they fail for reasons unrelated to what they check. They should reach the end screen reliably.

Today AWonChapterShowsItsCoinsAndCollectPaysThemAndMovesOn flies, waits 30 s, screens the end panel, waits 1 s and clicks PassBtn. WatchVideoPaysTheRolledMultipleThroughAnAd waits 30 s and then 1.5 s before screening the end panel and clicking WatchVideoBtn. Both bet that a strong gun finishes chapter 1 in that time without the plane being hit. If the plane is hit, the game probably stops on the revive panel rather than the end panel, and if the win simply takes longer, the end panel is not up yet. Either way the test fails for a reason that has nothing to do with coins or the ad payout.

For the win test I want to give it more time and clear any revive prompt on the way. I plan a shared helper that repeats "wait 1, click the revive panel's VideoBtn" 45 times. That is 45 s in total, with a revive whenever the plane is hit, so the chapter should be over by then. Clicking the button each second, rather than only when the panel shows, keeps the script fixed. I still need to check that a click on an inactive panel is only logged and does not fail the run. I expect the Reborn path to be defined in this file already.

The watch-video test cannot use that helper, because a revive is itself a rewarded video and would muddle the ad being checked. For that test I just wait 45 s with no clicks. Won or lost, the end panel should be up by then. The test reads the rolled multiple and the coins from the screen, so a lost chapter should still let it check that the payout matches. The win test still pins the "Level Complete!" title, the win image and the level_achieved analytics event.